The test helpers can only build a fluxo that reads from a local server folder. There is no way to exercise the code paths that fetch update files over HTTP, including resuming a partial download. Tests need a small in-process web server on the loopback interface that serves a folder's files. It has to answer missing files with 404 and honour an open-ended byte range request, so download and resume behaviour can be checked without any external network.

Today the helper class wires a Fluxo with a Fonte pointed at a servidor folder, writing an optional dratavo.ini first. That covers local sources only. Other files probably now accept an HTTP source, and resuming a download via Range is part of it. So I want a static helper that takes a folder and returns a base URL that tests can hand to the code under test.

HttpListener needs a concrete port in its prefix. To get one, I briefly bind a TcpListener to loopback port 0, read the assigned port, stop it, then register "http://127.0.0.1:port/". There is a small window where the port could be taken, but that is acceptable for tests. A background thread loops on GetContext and maps the unescaped path onto the folder. It returns 404 if the file is missing. Otherwise it reads the whole file. When a Range header exists it parses only the "bytes=N-" form: it skips the six-character prefix, trims the dash and parses N. It then replies 206 with a Content-Range of N through length-1 over the total. It sets ContentLength64 to the remaining bytes and writes from offset N. Closed ranges, multiple ranges or N past the end are not handled, and tests should not rely on them. Making the thread a background thread means the server never blocks the test process from exiting.

Tests built on this should pin down full downloads, a 404 for absent files, and a resume that sends a range and gets back exactly the tail bytes.